Shading calibration data, meaning the ShadingInfo object and the ImageOffsetPair entries it holds, cannot be restored from its serialized form today. Saving and reloading calibration results so the scanner does not need recalibrating after every start requires the serializer to rebuild these objects.

ShadingInfo and the nested generic ImageOffsetPair<T> each have only one constructor, and it takes arguments. ImageOffsetPair's constructor takes the image and an offset and routes the offset through ImageSetOffset. ShadingInfo's constructor takes the strip collections and builds its Pair-based fields from them. A serializer that creates an empty instance and then fills in members has no parameterless constructor to call on either type, so deserialization fails. I plan to add a private parameterless constructor to each type, marked as existing for the serializer. Keeping it private stops callers from building half-initialised objects through it, and I leave the public constructors unchanged.

What I still need to check is whether the serializer in use can call private constructors and set the private backing fields such as offsetPixelsField, imageField, baseImageField and darkSignalField. I also need to know whether it handles multidimensional arrays like ushort[,]. The Pair type may need the same treatment. A round-trip test should save a ShadingInfo, reload it, and compare the images, the offsets and darkSignal.